Some local names in the lightball spawning script are hard to read. The out-parameters of the four wall probes, upHitt, rightHitt, downHitt and leftHitt, differ by one letter from the booleans upHit, rightHit, downHit and leftHit beside them, which makes the probe code error-prone to edit. The teleport speed step also builds its speed factor through throwaway intermediates (newDist, absValue, moveThing) that hide a simple formula. Please make these names say what they hold and simplify that calculation, with no change to in-game behaviour. Similar vague names in the other gameplay scripts should get the same treatment.

Each frame, the wall-probe block casts four rays from the shadow double: up (1.7), right (0.7), down (1.9) and left (0.7). Each cast writes into a RaycastHit named upHitt, rightHitt, downHitt or leftHitt. When the hit is on a solid, non-trigger collider that is not the player, a lightball, a pickup, an enemy or something named "Minecart", the code sets the matching bool field (upHit and so on). Outside minecart mode it also spawns a wall particle at the hit point. The local and the field are one letter apart, so a slip while editing is easy to make, though it would not compile, because one is a RaycastHit and the other a bool. I want the locals named after the ray they come from: upRayHit, rightRayHit, downRayHit and leftRayHit. That makes the pairing with upRay and the rest obvious and keeps them visibly apart from the flags.

The rename has to cover every use: the out argument in both the first cast and the else-if recast, every tag, name and isTrigger check, and the .point passed to Instantiate. I will rename only. The probe conditions, distances, debug ray colours and particle spawning stay exactly as they are. This is a readability pass, and mixing logic changes into it would make review harder.

The teleport movement step computes newDist as 0 minus distanceToShadow.magnitude, takes Mathf.Abs of that, subtracts the result from 7, and clamps at a floor of 1 into moveThing. A vector magnitude is never negative, so negating it and taking the absolute value just gives the magnitude back. The whole chain reduces to 7 minus the magnitude, clamped to at least 1. I will compute that directly into one variable, speedFactor, keep the same "less than or equal to 1 becomes 1" clamp, and pass it to the Lerp factor in place of moveThing. I considered keeping a separate absolute-distance local for clarity, but distanceToShadow.magnitude is already self-describing. An extra name would only rebuild the noise I want gone. The comment above it, with its worked examples of 2 times 5, 4 times 3, and distance times 1 at 6.5 or more, still describes the code, so it stays.

As for edge cases, negating a float and taking its absolute value returns the same value, so the simplification should be bit-for-bit identical for any finite magnitude, including zero. The clamp comparison is unchanged. The arrival check that follows, which uses positional equality or dif.magnitude under 1, is left alone.

Elsewhere the same kind of cleanup applies. ScriptedEndTrigger's hasPlayer and hasWhite become player and lightballScript. Minecart's Vector3 called magnitude, and the floor script's two testing vectors, become toStart or toPlayer to match their direction. Respawn's field i becomes hoverElapsed. Camera_Node can assign the new position directly without tempVec. In the scaling code, the grow branch can compare against target.x instead of the copy t, and the shrink branch can assign the literal 0.1f instead of going through v. Each of these keeps its arithmetic as it is. Anything else in the project that reads these names probably needs a look, though the locals cannot leak, and Respawn's i is private.

A test of this refactor should show that nothing changes. For the speed factor, the useful cases are a distance of 2 giving a factor of 5, 4 giving 3, and 6 or more clamping to 1, along with the Lerp result for one fixed deltaTime. For the probes, a quick play-through that touches walls on all four sides should still set each flag and spawn the matching particle outside minecart mode, and should skip the particles in minecart mode. A successful compile already confirms that every renamed reference was caught.